Exporting song tracks to Wave files is unreliable. When the song editor cannot render a track, the export either hangs waiting for a result that never arrives, or leaves a broken file behind. It then still reports success. The "file exists, overwrite?" prompt and the track-export notices are raised from the background export work instead of the UI thread. Failed tracks should be skipped and their partial files removed, the rest should still export, and the user should be told at least one export failed. Mixdown should also remind the user, before it starts, to move or rename the Wave files already created, with a way to cancel.

Today the per-track export runs inside a background Func<Int32>. For each track it may ask about overwriting, opens a BinaryWriter, writes a RIFF header and calls ObjectHolder.SongEditor.GetSongSequence. The sample callback writes Int16 samples, and the completion callback only calls signal.Set(). The loop then calls signal.Wait() unconditionally. Two things go wrong. The return value of GetSongSequence is ignored, so if the sequence never starts, the completion callback probably never fires and the export blocks forever. The completion callback also throws away its isSucceeded flag, so a failed render still counts toward `count`, leaves a header-only or truncated WAV on disk, and can lead to the completion notice.

I will branch on GetSongSequence's return value and wait on the signal only when it reports that the sequence started. The completion callback will record isSucceeded in a local `rendered` flag before setting the signal. After the using block closes the writer, an unrendered track is logged through Logger.WriteLog as an error, its file is deleted, a `failures` counter is incremented and the loop continues without counting it. The deletion has to come after the writer is disposed, because the file is still open inside the using block. I prefer skipping the track to aborting the whole export: one bad track should not cost the user the others. Throwing would also route the outcome into the task.Exception branch, which reports a general error rather than "some tracks failed".

`failures` is a local captured by both the background work and the continuation. It is written only inside the task and read after it finishes, so a plain Int32 should do. In the continuation, when task.Exception is null, any failure now shows 失敗メッセージ with Message_Export_AtLeastOneToBeFailed. This happens whether or not NotifiesTaskCompletion is set, because a failure should not be silent. The completion notice is shown only when nothing failed and at least one file was written.

The overwrite prompt is a window that is currently opened from the background thread. I will wrap 完了メッセージ.Show上書き確認 in App.Current.Dispatcher.Invoke and return its result code, so the ApplyAll and NotOverwrite logic is unchanged. The track export in the other adapter has the same problem with its completion and failure notices, so those get dispatched to the UI thread too. I still need to check which thread this file's continuation runs on. It probably runs on the UI thread already, but if not, the new failure notice would need the same treatment.

For mixdown, I will ask before the SaveFileDialog appears. The dialog suggests changing the path of the Wave files already created, and Cancel returns before anything happens. That needs a Notice.Show overload that takes a caption, a message and a MessageBoxButton and returns the MessageBoxResult. It forwards to the existing private Show with an information icon. The caption and text are inline Japanese strings for now rather than resources.

Tests should cover several cases. First, a GetSongSequence that returns false does not hang and leaves no file behind. Second, a completion callback with isSucceeded false deletes that track's file, while the other tracks are still written and counted. Third, any failure produces the failure message and never the completion notice. Fourth, the overwrite prompt and the track-export notices are raised on the dispatcher thread. Fifth, cancelling the mixdown notice returns before the save dialog opens.